The rule tests should keep compiling cleanly as the project grows. Right now the test file imports the whole System.Globalization namespace just to reach the invariant culture. Any name it brings in can clash with project identifiers. Tests should still parse coordinates culture-independently.

The test file starts with a file-wide Imports System.Globalization, and the only use I see for it is CultureInfo.InvariantCulture in the locator test. There, Double.Parse reads the lat and lon strings that LocatorToGridCenter returns. That import puts every public type of System.Globalization into scope for the whole file. Names such as Calendar or the various *Info types can probably collide with identifiers in the code under test, or in modules it pulls in, and VB then reports an ambiguous name. A file-wide import is a heavy way to get one property.

I'll drop the import and write Globalization.CultureInfo.InvariantCulture at both call sites. This resolves because System is normally a project-level import in VB, though I should confirm that in the test project settings. I prefer this to keeping the import and qualifying the colliding names, because the collision then cannot come back elsewhere in the file. Behaviour stays the same: the parse is still invariant, so lat and lon are still checked to 5 decimal places against c(1) and c(2), though CDbl still reads c(1) and c(2) in the machine locale. A clean build of the test project is the real check.